When the tutorial is started, it switches the local opponent seat to its own scripted computer player. That selection is still there after the player leaves the tutorial. Any local game started afterwards is then played against the tutorial's opponent and not the one the player had before. Leaving the tutorial should give back the earlier opponent selection, so the player's next local game is unchanged.

Starting the tutorial goes through MessageManager.DisplayStartTutorial. At some point the scripted opponent gets written into AIHolder.Instance.SelectedAIIndex[1], and nothing writes it back. Exactly where that write happens still needs a look. The tutorial game itself can keep its opponent, because the shared seat selection is the only thing that leaks. So I record SelectedAIIndex[1] in DisplayStartTutorial before the tutorial command is displayed, in a property on MainGameScreenManager. Then, in the leave-game path, when the game's MetaGameInfos.GameType is TeachMeInTutorial, I restore the recorded index. That path already saves local games. Restoring at that point covers exiting early as well as finishing, as long as both routes pass through the same leave code, which I should confirm. I don't reset the selection to a fixed default, because the player may have picked a different opponent on purpose. One risk: the save check guards against a null game, but my new check reads game.MetaGameInfos without that guard, so that spot probably needs to handle null too.

The test starts a local game and notes the AI player's name. It goes to the main menu, opens the tutorial, exits it through Exit Tutorial and the confirm button, then starts a new local game. It asserts that the AI player's name matches the one from before.